The cube category definitions for caches, revision keys and documents build their captions with an unqualified GetText call. Elsewhere the project is standardising on one explicitly named localization entry point, so these captions go through a different path from the rest of the code. That makes it unclear which lookup is used and blocks retiring the old route. Every category caption (CACHE, CACHE_LITE, SYS_CREV variants, _DOCUMENT_ and the rest) should resolve through the shared localization module. Translated names, and the French fallback text when a resource is missing, must stay exactly as they are now.

This part of claAppCubeAbstract fills p_dtCubeCategorie with dtCubeCategorieRow entries. Each row gets a FieldName, GroupName "Caractérisations", flags such as IsFilterable, IsZoomable or RowAxis, and a bumped cPosition. Its LongName comes from GetText(Asy.IdRes, someId, defaultText). The ids are mostly Idres constants, such as Idres.AnaCache, Idres.RestrictCacheMax and Idres.RestrictKeyRevSuperAdmin. Each default is a French literal like "Anályse de cache" or "Restriction d'accès par clefs de révision (diffusable)".

The problem is that GetText is called bare. In VB it binds to whatever happens to be in scope, probably an inherited member or a module pulled in by an import. The rest of the code base is moving to Loc.GetText. The other partial files of claAppCubeAbstract, claAppSynchroCRM and the connection error messages still call it bare as well. If this block keeps the bare form, it either stays tied to the old binding or breaks once that binding goes away. So the goal is to name the localization module explicitly.

I could add a private GetText shim in this class that forwards to Loc, or add an import alias so the bare name keeps compiling. Either would hide the very ambiguity I want removed, and it would differ from how the sibling partial files are handled. Writing Loc.GetText at each call site is mechanical and easy to review. It also leaves no doubt about which lookup runs. I leave the arguments of every call exactly as they are: the same Asy.IdRes, the same resource id, the same default text.

One call needs care. The row whose FieldName comes from t.bdy("", 62547) also takes its resource id and default text from t.bdy calls. I don't try to interpret those values. I only swap the outer GetText for Loc.GetText, so the inner calls are evaluated as before and still feed the same argument positions. The three-argument form used here has to land on a Loc.GetText overload that accepts it. Other files call the bare GetText with three strings, with a trailing New String() {} parameter array, and with extra format arguments as in claAppSynchroCRM. So it probably takes an optional or ParamArray tail, but I still need to check that overload resolution picks the same string-default behaviour as before. The double spaces inside some defaults, for example "caches  (Gestion)", are existing text and stay untouched.

The same rewrite has to happen wherever the bare call remains. In the files I know about, that covers the cube group definitions (DATE_VALID, NB_DAY, NB_MIN, "Group", "Type analyse", the frequency group), the purge and synchronisation progress labels, and the SQL Server connection messages. Once nothing calls the bare GetText, I need to check whether the old entry point can be removed, or whether other callers in the project still depend on it.

A test should build the cube categories and compare each LongName against the current output for a known culture, covering both resource hits and missing ids that fall back to the default text. FieldName, GroupName, cPosition ordering and the filter and zoom flags should be asserted as unchanged. It should also confirm that the t.bdy-driven row still yields the same caption it did before.